When an object carrying db_connection_params goes through the data contract, the login and password travel with it alongside the server and database. Only the server and database should be sent; the credentials should stay on the local side and never leave it in serialized form.

Today db_connection_params is a struct marked only [Serializable], with no data contract of its own. The containing class marks its db_connection_params field as [DataMember], and its own comment says the login and password travel with the object. Because the struct has no contract, the data contract serializer falls back to its serializable handling and writes every field, including login and password. I want to give the struct a [DataContract] and mark only server and database as [DataMember], so the other two fields drop out of the contract.

I keep [Serializable] rather than putting [NonSerialized] on login and password. That attribute would strip them from every serialization path, and other code may still rely on the full struct. Dropping the [DataMember] from the containing field would lose the server and database as well, which are still wanted. On the receiving side, login and password will come back null. Any code there that reads them still needs a look. The comments on the struct and on the containing field have to be updated to match. A test should serialize the containing object with the data contract serializer and check that server and database are present and login and password are absent. It should also check that after a round trip, login and password are null.